The flowchart symbol setup loop holds needless noise. It has redundant nested parentheses around a cast, and a local variable that computes the Style type name as a string but is never used. The code should read cleanly and behave exactly as it does now, without dead work in the loop.

Inside the loop that numbers the flow symbols, each element is cast to Node to set ID, Width, Height and then Style.Fill. The first assignment wraps the cast in an extra pair of parentheses that the following lines don't use. At the end of each iteration, a local `a` takes the result of calling ToString on the Style's GetType(), and nothing reads it. It looks like leftover debugging. It costs reflection work on every symbol and probably draws an unused-variable warning.

I'm removing the `a` line and dropping the redundant parentheses so the ID line matches its neighbours. I'm not touching the repeated `as Node` casts or introducing a local for the node. That would be a bigger restructuring than a tidy-up needs. I'm not fixing the null-dereference risk of `as` either. Nothing observable should change, so any existing rendering or snapshot test of the flowchart palette is enough. It should show the same IDs, sizes and fill colour as before. The other files get the same kind of parenthesis cleanup.